Several fee and amount calculations, among them the auto-sweep service fee, the BTC and fiat formatting, and the balance snapshot's fiat total, carry casts that the compiler would apply implicitly anyway. They add noise. Remove them without changing any computed value.

The fee helper computes serviceVb by multiplying schedule.FixedAdditionalVb plus outputVb by schedule.FeerateSatPerKvb. It then casts the product to decimal and divides by 1000m before Ceiling. ppmSat does the same with amountSat times ppm over 1_000_000m. The product is probably an integer expression. Dividing it by a decimal literal already promotes it to decimal, so the explicit (decimal) changes nothing: the multiplication still happens in its original type, and only the result gets converted. Results stay as they are, including the 286 sat from the comment's example and the rule that any nonzero ppm costs at least one sat. I drop the casts rather than moving the conversion onto an operand before the multiply, because that would change where arithmetic switches to decimal and how overflow behaves.

The same cleanup applies in the formatting helpers, the balance snapshot's TotalFiat, the nullable MovementId in the offboard orchestrator, and the logger fallback in the ledger service. Tests should pin down the fee total for known schedules, FormatBtc output such as "0.00150000" for 150,000 sats, and fiat rounding such as 90.00 at a rate of 60,000, so that everything stays identical.